Event settings are still saved through the text-stream classes of the old PIA.BBREAPI interop namespace. The rest of the event code now works through the RE7 interop assemblies. The save path should use the same RE7 REAPI text-stream types, so that writing and reading event settings match and the code builds against one interop surface.

This module writes event settings XML to a CDBTextStream. The stream name is "Eltelix\System\WebServices\EventSettings\" followed by the event ID. To do that it declares PIA.BBREAPI.CDBTextStreams and PIA.BBREAPI.CDBTextStream, creates the CDBTextStreams, calls Init with REContext.ApiSessionContext, then OpenStream. The readers, GetEventSettings and GetEventSettingsUnlock, are moving to REAPI.CDBTextStreams. Session and attribute types are moving to BBInterfaces, and table entries to RELibB. If this writer stays on BBREAPI, it either stops compiling once that reference goes, or it writes through a different interop than the readers use.

The fix is only to repoint the two declarations and the constructor at PIA.RE7.REAPI. I could add a BBREAPI import alias, the way SyncHelper does. I would rather not, because an alias that hides a different namespace is confusing. The calls that follow (Init, OpenStream and the clear-before-write) should keep the same signatures, but I still need to check that against the RE7 types. A test should save settings, read them back through GetEventSettings, and confirm the round trip. It should also confirm that saving shorter XML after longer XML leaves no leftover text.